FahrpultClient.OpenAsync is declared async void. If connecting fails, for example because the host name cannot be resolved, the exception never reaches the caller. Callers also have to wrap the call in Task.Run so the long receive loop does not block them. Connection errors should be thrown straight to whoever calls OpenAsync, and the method should return as soon as it has connected.

Both OpenAsync overloads are async void. They call Connect and then await Task.Run(() => Run()), and Run keeps going until the client is disposed. Because the method is async void, an exception from Connect is not thrown to the caller the way a normal method's would be. It goes to the synchronization context, where nobody can catch it. The end-to-end test shows the other cost: xunit waits on the async void call, so the test has to start OpenAsync inside Task.Run just to get control back.

I could return a Task instead, but then the returned task would only finish when Run ends, and callers would still have to start it off their own thread. Making the overloads plain void works better. Connect runs on the caller's thread and throws there. Run is started and left running in the background. One drawback is that the task from Task.Run is discarded, so an exception inside Run goes unobserved. I should check whether Run handles its own errors. The end-to-end test helper can then call OpenAsync directly. A new unit test should check that connecting to "unknown.invalid" throws a SocketException right at the call site.